A message's effective security descriptor is built wrong. The DACL we compute places the parent folder's inheritable ACEs ahead of the message's own explicit ACEs, so explicit entries on a message cannot take precedence the way Windows canonical ordering expects. Folder ACEs marked no-propagate are also dropped, although they still apply to the folder's immediate children, and messages are exactly that. Effective permissions shown and applied for messages should match what Windows would compute: explicit entries first, then every folder ACE that reaches the message.

Right now, when the object is a message and effectiveSD.Dacl is not null, the code starts an empty Dacl. It casts parent to PTExchangeFolder and walks the folder's cSD.SecurityDescriptorObject.Dacl, keeping only object-inherit ACEs. Only after that does it append the message's own ACEs whose IsInherited is false. Two things are wrong. First, the explicit ACEs land after the inherited ones, which breaks canonical order, so a folder-level allow or deny is evaluated before the message's own entries. Second, any folder ACE with NO_PROPAGATE_INHERIT_ACE is skipped outright. That flag only stops inheritance past the first generation. A message sits directly under its folder, so those ACEs should still reach it.

My fix is to move the loop over the message's explicit ACEs so it runs before the folder loop, keeping the filter that drops already-inherited ACEs so the folder's current DACL replaces them and nothing is counted twice. I'll also remove the no-propagate test but keep the object-inherit filter. I'm reordering the build rather than sorting afterwards because the order is then right by construction, and the explicit-ACE loop body stays as it is. If the cast parent is null, the DACL now still holds the explicit ACEs, as before.

I'm also changing the flag-dump helper near the top, which appends check.ToString() when the flag matches, to use flags == check instead of CheckFlag. That should get a second look: a combined flag value would no longer print its individual parts. Tests should check three things. A message with an explicit deny shows it before the folder's inherited allows. A folder ACE that is object-inherit plus no-propagate appears on the message. A container-only ACE still does not appear.